After opening or saving a BASIC file, the name shown in Label5 and kept in SbasicFile is often wrong. It only comes out right when the file sits in one folder whose path has exactly the right length. The bare file name should appear for a file in any folder.

Right now both the open handler and the save handler take the dialog's full path and cut it with Mid(…, 10). That throws away a fixed nine characters and keeps the rest. It only gives a bare file name when the path prefix is exactly that long. Anything picked from a different folder, a longer path or a path with forward slashes leaves directory fragments in SbasicFile and Label5. The name is later used as a CP/M-style file name, so that breaks more than the display. The same fixed-offset cut probably appears in the multi-file, ASM and BDS C handlers, and they need the same treatment.

I'll use IO.Path.GetFileName instead of counting characters. I could reuse the backslash-scanning loop that feeds CPMFilename, but that requires at least one separator to be present. GetFileName handles no separator and an empty string (for example, a cancelled dialog) without fuss. The UCase step after opening stays as it is. A test should pass paths of different depths and check that only the final component comes back.